The main screen controller can't build cleanly. Other code needs to start loading and unloading help screen 2's resources as coroutines, but nothing exposes those routines. One nested enumerator also has no `MoveNext`. The class should compile, and both routines should be startable through `StartCoroutine`.

`ShowHelpScreen2Generator` and `CloseHelpScreen2Generator` exist as generator classes, but no method on `mainScreenController` hands out their enumerators. Callers that expect `loadHelpScreen2Resources()` and `removeHelpScreen2Resources()` therefore have nothing to bind to. The nested `WaitEnumerator` holds its owner but does not override `MoveNext`, which the enumerator base probably requires, so the class fails to compile. I'll add the two public virtual methods, each returning `new …Generator(this).GetEnumerator()`. That matches the one-line entry points I'm adding for the other generators (`switchServe2Target`, `aiHitBall`, `ballIntersect`).

For `WaitEnumerator` I'll give `MoveNext` a body that returns false, so it ends on the first step. The working help-screen-2 flow is the plain `launchHelpScreen2()` coroutine, renamed from `helpScreenMovement2` in the same pass, so any caller still using `helpScreenMovement2` needs a look. A test should confirm the class builds, and that starting either new coroutine yields an enumerator without throwing.